Several export problems need fixing together. With a date range, mail from the chosen end day is dropped whenever the end picker carries a time earlier than the message, so a picked day should count in full. In "years" mode, typing "2019, 2020" with a space after the comma stores " 2020", which never matches a message year, so entries should be trimmed. Attachments saved within the same second overwrite each other because their file names collide. The XML writer and the attachment file stream are also not reliably closed.

Today, in "date-range" mode, startdate and enddate are taken straight from dateTimePickerStart.Value and dateTimePickerEnd.Value, time of day included. The pickers show only dates, so a user who picks an end day has no idea that an hour is hidden in the value, and anything later that day is excluded. I want the end bound to be the last moment of the picked day, so I take Value.Date, add one day and subtract one tick. Snapping the start to Value.Date as well is an option, but I am leaving the start as it is for now. The file name is built from startdate.ToString() and enddate.ToString(), so the end part of the name changes to show the end of the day. That is fine, because the same character removal still applies afterwards. A test should set the end picker to a bare midnight date and check that messages at 09:00 on that day are exported.

In "years" mode, _splitbyYears is rebuilt from textBox2 by splitting on ',' and skipping empty pieces, with no trimming. The match later compares x.year with _current_years exactly, so " 2021" never matches. I trim inside the split with Select(y => y.Trim()) and keep the IsNullOrEmpty check, which now also drops pieces made only of spaces. I need to confirm that System.Linq is imported in this file. The comment at the comparison site should stop saying entries are untrimmed. The years test should use "2020, 2021" and expect both per-year files.

Attachment files are named only by DateTime.Now at one-second resolution. Two attachments in the same message, or in messages processed within the same second, therefore get the same path, and because ByteArrayToFile uses FileMode.Create, the later one silently replaces the earlier one. Adding a counter would also work, but the method has no obvious shared state to keep one in. Appending a Guid in "N" format keeps the timestamp prefix for readability and makes collisions practically impossible. The URL written to the XML comes from attachmentPath, so it picks up the new name automatically. That matters if anything else parses these names, which I should check.

For resources, the XmlTextWriter and the FileStream in ByteArrayToFile are created without being disposed on every path. If an exception occurs partway through, the file handle stays open, and the XML may be left unflushed or locked. A using declaration closes both at the end of their scopes, including on exceptions. In ByteArrayToFile the declaration sits inside the try block, so the stream is disposed before the catch runs, and the existing return-false behaviour is kept. I also need to check whether the XML method already calls tw.Close(); a Close followed by disposal is harmless. Using declarations need C# 8, so I should confirm the project's language version allows them.

What the tests should pin down: whole-day inclusion of the end date, trimming of years separated by ", ", and ideally that two attachments saved within the same second both survive as separate files.